The PaintPlayer side-scroller test only checks that the player moved right and rose above a height of 1 after half a second of touch input. It therefore cannot tell whether running and jumping give the same result at different frame rates, and I want them to. The test should pin exact positions and hold for both a 0.02 and a 0.01 second step. Separately, in the stage-collider scenario, the catch icons should be hidden after 1.6 seconds, and the test currently expects one to be active.

Today J40_PaintPlayer_runs_jumps_stops_dies calls Go, which always runs the engine with a 0.02 step. It then only asserts that x is positive and y is above 1. That loose check would pass even if PaintPlayer's horizontal speed or jump arc scaled with frame count rather than elapsed time. Movement that changes with device frame rate is exactly the kind of bug players notice.

I am turning the test into a theory with a frame parameter of 0.02 and 0.01. For the first half-second I run Engine.Run(0.5f, frame) directly and read At(pp). I assert x equal to 1.64 and y equal to 3.023, both to 3 decimal places. Requiring the same numbers at both step sizes pins frame-rate independence, not just direction. If PaintPlayer or its jump integration has per-frame terms, they probably need to become time-scaled so both cases agree within that precision. I still need to confirm where any such terms live. The later phases of this test (stopping, reversing, dying) keep using Go at 0.02, because only the run-and-jump phase is the focus here.

In the stage_collider test, after Engine.Run(1.6f), the check currently expects r.catch_icon to be active. The intended behaviour is that the catch icon is hidden for r and also for e at that point. So the assertion changes to require both to be inactive, with r.rigidbody kinematic, r.renderer off and look inactive as before. The game-side code that toggles catch_icon probably needs a look to match. The rest of that test, which checks re-enabling after the Hit calls, stays as it is.